A repeater row in the forms model is an empty class today. Code that reads or writes a repeater has no way to know which repeater a row belongs to, where it sits, which stored row it maps to, or what its field values are. That information should be available on each row, along with a simple way to look up a value by field ID.

RepeaterItem is an empty shell right now, and the sibling types around it are gaining members too: RepeaterFieldValue is getting a Field and a Value. So a row needs to hold its owning RepeaterFormField, an Index, a Key that ties it to its stored row (for example a keyword record's ID), and the list of RepeaterFieldValue entries. I'm making these constructor-set and get-only so a row can't drift from its repeater once it's built. A missing values list becomes an empty list, so callers never have to null-check it. Index uses -1 when the position isn't known, because some callers probably build rows without knowing their order.

For lookups I'm adding a TryGetRepeaterFieldValue(fieldId, out value) that matches on Field.ID and skips entries with a null Field instead of throwing. It's a linear scan, which is fine for the small number of fields a repeater has, and it avoids keeping a dictionary in step with a mutable IList. Tests should check that a null values list becomes empty, that a matching ID returns true with the right entry, that a missing ID returns false with null, and that entries with a null Field are skipped.